In the grid-export code that writes cell values to a binary stream, the date and numeric branches wrap values in explicit double casts that are not needed: `ToOADate()` and `double.Parse` already return double. This noise makes the code harder to read. The goal is clean code with a byte-for-byte identical output format.

The date branches (type bytes 11, 12 and 13) parse the cell text with `DateTime.Parse`, convert it with `ToOADate()`, cast that result to double, and write it with `br.Write((double)num)`. The numeric branch (type byte 3) assigns `double.Parse` to `num` without a cast and writes it with `br.Write((double)num)`. Both `ToOADate()` and `double.Parse` already return double. `num` is probably declared as double, because the numeric branch assigns `double.Parse` to it without a cast. If so, every cast is an identity conversion. Dropping them leaves the values and the chosen `Write(double)` overload unchanged, so the output format stays exactly the same.

The one thing I should confirm is how `num` is declared. If it were a float or a decimal, removing the cast at the write call would select a different `BinaryWriter.Write` overload and change the bytes written. The try/catch fallback to `WriteString` is left alone. A round-trip test should check that a date cell and a numeric cell still produce the same type byte followed by an 8-byte double.